The XML generation code is full of casts that only exist to satisfy types: DTM children are cast to IDtmProxy, and unsigned numeric properties such as LandaliaVersion are widened to long or int before being written. Values should be written as they are, and the generated XML must stay identical.

Right now the Profinet driver document does two things. It casts each entry of communicationDtm.DtmChildren to IDtmProxy before it builds a Device, and it widens LandaliaVersion to long before it calls writer.WriteValue. Other documents follow the same pattern with int, Int32 or long casts, and some of their comments say WriteValue has no uint or ushort overload. Once the DTM children are typed as proxies and the writer probably accepts the unsigned types directly, these casts are only noise. They can also hide a real type mismatch if a property type changes later. I prefer letting the typed overload do the formatting over calling ToString at each call site, because it keeps number formatting in one place.

The edge cases are about output equality. Attributes must still come out as plain decimal numbers, and uint values above the int range need to be checked. The comments that justify the casts become stale, and the IDtmProxy null checks in the signal code still need a look now that ParentDtm is typed. A test should generate a driver document and compare the landaliaVersion attribute text, and other unsigned attributes, against the current output, including maximum values. It should also confirm that every DtmChildren entry becomes a Device.